The CMS entity class for role/application-content privileges (RCAP) no longer compiles against the current data platform layer. Its binding attributes and its calls into SqlServerDriver and LoadFromDataRow still use older parameter names that the platform no longer accepts. Sibling classes such as RUOL and RUAC are being brought in line in the same way. RCAP needs to build again and keep binding to MDL_CMS_RCAP with the same fields, parents, part numbers and query behaviour. Until it does, nothing that depends on the CMS module can be built or shipped.

RCAP is a BoundEntity mapped to MDL_CMS_RCAP. It has three UID fields: IDTAPR_UID with TAPR as parent, IDCAPP_UID with CAPP as parent, and IDRUOCMS_UID with RUOL as parent. Each carries FieldBinding, FieldRuleString, ParentBinding and PartNumber attributes. Most of these attributes are written with named arguments such as fieldName:, fieldLabel:, fieldType:, required:, parentType: and value:. TableBinding is written with tableName: and isUsingUid: false. The class also calls SqlServerDriver.ReadCustomTable with theSqlTransaction: and theCustomTable:, and it hydrates TAPR rows through LoadFromDataRow(theRow:). A named argument only compiles while the parameter it names still exists under that name. Now that the platform's parameter names are different, these call sites break, even though the positions and types of the arguments probably have not changed.

I see two ways to fix this. The first is to rename each named argument to the platform's current name. That works, but it ties this file to those names again, and the next rename would break it the same way. The second is to write the attribute constructors positionally. IDCAPP_UID already does this in its FieldBinding, and so do classes like CNTT and PAGN. I'm taking the positional route for the attributes so RCAP reads like its siblings. For the method calls I keep named arguments, because the surrounding code uses them for readability. I simply switch to the current names: theTransaction, theDataTable and theDataRow.

The FieldBinding conversion needs the most care. The old named form supplied only a field name and a label, so the other parameters took their defaults. The positional form makes me write every value, so I use the same shape as the sibling entities: a null default value, two true flags, then the label. IDCAPP_UID keeps its existing false, false flags unchanged. I'm not fully sure that true, true is what the named form produced implicitly, so I still need to read the FieldBinding constructor to confirm that this entity's metadata doesn't drift. TableBinding drops isUsingUid: false and keeps only the table name, which probably relies on a single-argument overload that defaults to not using a UID. That also needs a check. FieldRuleString("UID", true) and ParentBinding(typeof(...)) are direct positional equivalents. The model number and part numbers keep exactly the same string values.

The using directive for Beltevan.SDK.Core.Platform.Application looks unused after this, since nothing in the class appears to need it. I'm removing it, as is happening in RUOL and RUAC. If something in the parts of the file I'm not touching does depend on it, the compiler will tell me right away.

Other files need the same treatment. RUOL and RUAC have the same attribute style, and RUOL has the same ReadCustomTable call. CNTT uses the longer ...Attribute class names and an older FieldRuleString overload. Another class references DMS.STTO through an alias that needs adjusting. More files across the modules probably call UpdateRaw or ReadCustomTable with outdated names, so I'll let the build show me where.

For testing, I want a reflection check on RCAP that reads its TableBinding, ModelNumber, FieldBinding, FieldRuleString, ParentBinding and PartNumber values. It should assert the table name MDL_CMS_RCAP, the column names, labels, required flags, parent types and part numbers, and compare the FieldBinding flags against what the entity had before. A run of the existence-check path should confirm that ReadCustomTable still receives the transaction and fills the table. The role-list path should confirm that TAPR rows still load ID_RGD and NOME_TXG correctly from each DataRow.